Several identifiers in the plugin are misspelled. The API client's helper for pulling the innermost exception message is spelled "Exeption". The extensions namespace and the order-extensions class use "Extentions". The store of orders that failed to send is named "not sended". These typos spread to every call site and `using` line, which makes the code harder to search and review. We want them corrected throughout with no change in behaviour. Orders already saved as unsent in existing terminal databases must still be found and resent after the update.

In the API client, three request methods share the same error handling. Each catches HttpRequestException, then WebException, then any Exception. Each logs the exception with a bracketed type tag and returns a KeyValuePair with HttpStatusCode.BadRequest and the result of GetInnerExeption(ex). That helper is private and static. It recurses through InnerException until it reaches an exception with no inner one, then returns that exception's Message. Nothing about this logic is wrong. The problem is only the name, and the same kind of misspelling appears elsewhere in the plugin.

Because GetInnerExeption is private, its only callers are the nine catch blocks and its own recursive call, all in this class. I rename the method to GetInnerException and update all ten references together. If I miss the recursive call, the build fails, so I won't end up with a half-renamed helper. A private method has no outside consumers, so I don't need an obsolete alias or a forwarding wrapper. The comments about transport failures showing up as BadRequest and about recursing to the deepest cause stay as they are. How errors map to a status code is a separate question and doesn't belong in a rename.

The same cleanup covers the extensions namespace. SymeVo.WelsaRix.Extentions becomes SymeVo.WelsaRix.Extensions, and the static class OrderExtentions becomes OrderExtensions, along with its static constructor. Every file with the old `using` line needs the new one. The one explicit call, OrderExtensions.GetOrderInfo(order) when a closed order is sent, needs the new class name too. The file probably moves to a correctly spelled folder as well. I should check the project file in case it lists sources explicitly, because a move would otherwise drop the file from the build.

The field _notSendedOrders becomes _notSentOrders. This one needs care. The field is a LiteDatabaseCollection whose storage name is passed as a string, "NotSendedOrders". If I renamed that string too, every terminal that upgrades would open an empty collection. Any order that failed to send before the update would then never be retried by ResentEvent. So only the C# identifier changes and the string literal stays as it is. The same reasoning applies to the other persisted names, "OrdersProductsInfo" and "ProcessedOrdersItems", which I'm not touching.

I'll also search for other leftovers of the misspellings, such as log text, settings keys, or reflection-based lookups, and decide on each one separately. A setting or stored name has to stay stable, while a plain log message can be fixed freely. The OriginName setting read in the OrderExtensions static constructor keeps its key.

Since the rename should not change behaviour, the compiler is the main check. Beyond that, a useful test throws a chain of nested exceptions from the client's transport. It should assert that the result is BadRequest with the deepest exception's message, for each of the three catch types. A second test should create an entry through the unsent-orders path, reopen the database, and confirm that ResentEvent still enumerates it under the "NotSendedOrders" collection.